Several variables in the view code have names that say the wrong thing. Two ray-cast results are called `r2`, which tells the reader nothing about them. In the elevation code, the point where a ray starts is called `viewDir`, although it is a position, and a comment has to warn about this. Names like these make ray-casting and geometry code easy to misread and easy to break when someone edits it. I want the names to describe what the values hold, with no change at all in behaviour.

This file casts rays with `ReferenceIntersector` in three places. The first looks for the nearest wall in front of a room point, starting 4 feet up and following the elevation's view direction. The second looks for the nearest floor or roof face above a point, starting half an inch up and following `XYZ.BasisZ`. The third finds the nearest wall, window or door from the elevation origin. The first two store the hit in `r2`, a name that reads like a second reference with nothing before it. The third already calls its hit `nearest`. The elevation origin is held in `viewDir` and passed straight into `FindNearest` next to `elevation.ViewDirection`, so at a glance the call looks like it takes two directions. The comment above it exists only to correct that impression.

I'll rename both `r2` variables to `nearest`, matching the third method, since that is exactly what `FindNearest` returns. I'll rename `viewDir` to `viewOrigin`. Once the name is right, the comment no longer needs to apologise for it, so I'll cut it down to a plain statement that the ray starts at the view origin. I could have renamed `nearest` everywhere to something more specific, like `wallHit` or `floorHit`. I prefer one consistent name across the three ray casts, and the variables that follow already carry the specific meaning: `wallRef` and `floorRoofRef`.

Each of the two `r2` variables is local to its own block. Renaming both to `nearest` is only safe if neither block already has a `nearest` in scope, so I'll check for that. Then I'll make sure every use of the old names is updated: the null checks and the `GetReference` calls. The same kind of clean-up is being done in nearby files, such as `surveyPoints`, the `a`/`b` pair and `cloop`, but those are separate edits and don't touch this file.

Nothing changes at runtime. The intersector filters, targets, start offsets and directions all stay the same, so the results and the deletion of the temporary 3D view behave as before. A test would only need to show that the found wall, the top elevation from the floor or roof, and the elevation hit are the same as before on a sample model. Beyond that, a clean compile is the main check.